When the measuring unit holds more than one recording, the data read is meant to keep them apart. It writes everything into the chosen file and also writes each recording to a file of its own, each with its own start time. The view should then be able to jump to any of those recordings through 複数記録. Nothing checks this today. A mistake in splitting, numbering, start times or the jump would go unnoticed until a user opened the wrong data. The wanted outcome is a check that drives the whole path, from reading the unit to jumping to the second recording.

The tests drive the program through the emulated unit, which reads its answers from a readings file. A unit with two recordings can be given as a blank line between two blocks of rows. I will use three rows of "20 21"-style readings, then two rows starting at 30. After Ui.Record into two.ln8, I expect two_1.ln8 and two_2.ln8 next to it. I still need to check that the emulated unit treats a blank line as a recording boundary. The new test will show that.

For each of the three files I open it, call FReadd, and read back three things: GetDocm_Hlong(0), main_GetStartDaTi and GetDocm_readdb(1). The combined file should hold 5 readings, the first recording 3 and the second 2. The first value should be 20, 20 and 30. The combined file and the first recording should share a start time. The second recording should start 3 seconds after the first, which probably means one reading per second. That pins the offset, not only the count. Comparing the start times against each other keeps the test free of the clock.

Next I exercise the jump. I open the combined file, open graph view "2", and queue an answer for the dialog. The answer records the entries of matjaplistB1, selects index 1 and presses ＯＫ. Then I click toolB1StartJBut and wait until nothing is pending and the view's vewgrf_long[0] is 3, the position where the second recording begins. The list must have exactly two entries, one per recording. I do not expect an entry for the combined file. Each opened main window is closed in finally or right after use, so a failure after the loop does not leave windows behind for the other tests.